In the item property update code, two assignments of the Created field carry the comment "//Bug # Created/Modified time is taken from server and not input". The "Bug #" prefix has no ticket number, so it reads like an unresolved bug marker. It misleads anyone scanning for open defects. The comment should only explain why the Created value is written explicitly.

When a real date is known, the code writes `createdDate` into `item[BuiltInInternalFieldNames.Created]`. The comment explains why: otherwise the server supplies the Created/Modified time and the input value is ignored. The two call sites use slightly different guards. The first checks both for null and for `DateTime.MinValue`. The second checks only against `DateTime.MinValue`. The comment on each starts with "Bug #" and no number. That looks like a leftover tracking tag and implies an open issue, when the line is in fact the fix.

I'm removing the "Bug #" prefix from both comments. I'm keeping the explanatory sentence because it still says why the assignment exists. I'm also leaving the logic alone, including the different guards. Tightening the second guard to match the first is a separate behavioural question, and it would need its own look at whether `createdDate` can be null there. This is a comment-only edit, so nothing else needs updating and no test can observe it. The existing tests for setting Created from input should still pass unchanged.